When the level-up effect is shown again while its previous count-up animation is still running, the old tweens keep writing stale numbers into the attack and HP labels. A fresh level-up should cleanly replace any in-progress animation so the labels show correct values.

Right now LevelUpEff starts two DOTween.To tweens that count beUpAtk and beUpHp up to upAtk and upHp over 0.3f seconds. Their OnUpdate callbacks format atkLabel and hpLabel. Nothing keeps track of these tweens. So if SetInitUpInfo resets upAtk, upHp and upLevel while they are still running, they carry on. They keep overwriting the labels with leftover values, and they can overlap a new pair of tweens. The fix is to tag both tweens with SetId(this) and call DOTween.Kill(this) at the top of SetInitUpInfo. Any running count-up then stops before the state resets.

Using the component as the id is simpler than keeping two Tweener fields, and one Kill call covers both tweens. The same kill-before-restart approach is going into the raid point counters and PlayerSkillSpeech. Kill runs without completing, so no OnComplete fires. That is fine here because these tweens only use OnUpdate. I should check whether anything also needs to stop on disable or destroy. A test should trigger two level-ups within 0.3s and confirm the labels end at the second values.